When I pick a format in the format dialog, the choice is stored in the cached channel list, but the export still writes lamedb in a fixed format. The export should write the services file in the version I chose, so the output matches what my receiver expects.

Right now FormFormat records the selected version in the cached list: after choosing, the "pop" table's first row holds "Version 3." in its third column. What happens to that value at save time still needs a look, but the request suggests the lamedb writer in FormProgress.ExportServices ignores it and always emits its own header version. The fix is for the export path to read the stored version from the cache and use it for the header and the layout that depends on it. I prefer that to passing the choice directly from the dialog, because the cache is already where the choice persists and it survives reopening the program.

Edge cases include a cache with no stored version, which should probably fall back to the current default, and text like "Version 3." that has to be mapped to the number. The existing test should be extended. After the choice, it should run FormProgress.LoadLanguage and ExportServices to a bouquets.tv path in the work directory. It should then assert that the first line of lamedb reads "eDVB services /3/".